Flail weapons, the morning star and the giant flail, show their chain as one link that hangs halfway along the head's joint. When the head swings out to the side, the chain does not follow it. The chain should look like a run of links from the grip to the head and bend along with the swung head. This matters because the chain is the most visible part of these weapons. On the two-handed flail, the chain should run from the back grip through the front grip.

Right now FlailHead builds a Head object at at + 3 on the weapon's forward axis. It joins the head to the weapon's rigidbody with a ConfigurableJoint that has a linear limit of 3. It then parents a single "ChainLink" to the head at -1.5 on z, and that link carries the ChainLinkSoundPlayer. Because the link is a child of the head, it just moves rigidly with the head. It never spans the gap to the handle, so a sideways swing leaves a floating chunk instead of a chain.

I plan to create four links parented to the weapon, each with a visual. A curve component will place them between a start point and the head every frame. On a one-handed flail the start is a new handle tip at `at`. On a TwoHandedWeaponBase a two-handed curve will run from the back grip through frontGrip, and it needs a front-grip model. Only one link should keep the sound player, so the tinkle does not stack. I will clamp the curve's angle so the links do not fold back on themselves.

The test loads TestVR with both flails and moves each head 3 units along the weapon's right axis, standing in for physics. After a short run, it checks in weapon-local space that every link's x and z lie between 0 and the head's. It also checks that the last link is clearly out to the side. Finally it asserts that no exceptions were logged.